This assigned unit no longer lines up with the shared plugin base it builds on. The readiness states it compares against and returns, and the way it asks for the working folder, use names the base no longer provides. The same mismatch appears across the other Excel assigned units. The unit should keep its current behaviour under the current base names. That covers the PreInit, PreTest, Test and TestComplete checks, the early returns, and copying to and closing files in the working folder. Until it does, the unit cannot be built or shipped with the rest.

Every stage of this class follows the same pattern. It calls a component check, compares the returned `ReadyState.ReadyState` with `ReadyState.EnuReadyState.ReadyOk`, calls `FinTrace` and returns the state on the first mismatch. `Test` returns `New ReadyState(ReadyState.EnuReadyState.ReadyOk)` on every scored path, including the error responses A to D and the final 100 score. The working folder is read through `Paths.WorkingFilePath(Resources)` in four places. It sets the copy destination in `Init`, builds the workbook path passed to `GetWorkBook` in `PreTest`, and is the first argument to `CloseAllFilesInJalralorFolders` in `TestComplete`.

The base enumeration's success member is now `Ok` rather than `ReadyOk`. The working-folder path comes from `Paths(Resources)`, probably through a default member on the paths object rather than a named method. The sibling units point the same way. AU4x4811 moves from `Paths.SkinFolder(Me.Resources)` to `Paths(Me.Resources)` and from `ReadyOk` to `Ok`. AU4x4420 moves from `Ready` to `Ok`. So this is a rename to follow, and the fix is to take on the base's names, not to add a local alias or shim. A shim would hide which name is canonical and would have to be repeated in every unit. `Paths.SourceFilePath` and `Paths.TemplateFolder(Resources)` keep their current form here, and I am not touching them.

The one spot that needs more than a rename is in `TestComplete`. When `CommonTasks` returns a non-Ok state, the code closes the working and template folder files only if that state is `ReadyNOk`. The base's counterpart for that member is probably `None`, so the branch becomes a comparison with `EnuReadyState.None`. I still want to confirm in the base that `None` is what `CommonTasks` now returns in the case that used to be `ReadyNOk`. Otherwise the cleanup would silently stop running, or start running on the wrong states. The nested check on the result of `CloseAllFilesInJalralorFolders` also compares against `Ok`, so a failed close still replaces the original state as the return value. I am leaving the explanatory comments alone, but their wording around `ReadyNOk` should be read against the new member name.

Some edge cases must keep behaving exactly as now. The `Test` responses must still return a success readiness state with a zero score, because a failed answer is not an unready application. The ordering of the `PreTest` checks must stay the same, since the first failure decides what the learner is told. The path given to `GetWorkBook` must still be the folder `Init` copied into, combined with `File_DestinationName_1`. That holds as long as both places use the same `Paths(Resources)` form, so I change them together.

Beyond this file, every other assigned unit that compares against the old member names or calls the old path accessors needs the same treatment. Some units also reach components through `Excel.My.Component`, which now lives under `Excel.AssignedUnits.My.Component`. This unit uses the short `My.Component` form, so it probably resolves without a change, but the build will confirm it. A project-wide search for `ReadyOk`, `ReadyNOk`, `WorkingFilePath` and `SkinFolder` should come back empty when I am done.

For tests, I would pin down a few things. A failing `IsValidApplication` or `IsPrinterExist` must make `PreInit` return that state. `PreTest` must locate the workbook in the same folder `Init` copied to. Each `Test` branch must return an `Ok` state with the expected score and message key. In `TestComplete`, a `None` result from `CommonTasks` must trigger the folder close, while any other non-Ok state must return without closing anything.